Under Mono on Linux, answering Yes to the prompt about opening the RSS error report does nothing useful. The log file does not open, and failures are not reported. The report should open in the desktop's default viewer, and the user should see a warning if opening fails.

Right now the method checks that fichier exists and then calls Process.Start(fichier). That depends on the shell's file association for the extension. On Windows this works. Under Mono the call does not reach the desktop opener, so on Unix I need to call xdg-open explicitly by name. I'll start it with UseShellExecute false so it is a plain process launch found on the PATH. I'll quote the path and turn backslashes into forward slashes, since the path may have been built Windows-style. I'll branch on Environment.OSVersion.Platform being Unix and keep the existing Windows call unchanged. I'm not going to try teaching Mono's shell execution about file types.

If the launch throws, for example because xdg-open is missing, the user should get a warning MessageBox naming the file and the exception message. An unhandled crash is worse. This needs a using for System. For a test, I'll put a fake xdg-open script first on the PATH that writes its argument to a file. The test answers Yes through Fenetres.Executer, asserts that CtrlFichierFormatRSS returns false, and waits until the script has recorded exactly the log path.